Nothing currently guards what the gear screen shows when a player starts drawing a chain from the gear panel. Entering chain drawing should hide the bottom bar and return button and put a centred cancel button in their place. Pressing cancel should go back to gear operation with the bar and return button showing again. This needs to be locked down so later UI changes cannot quietly break it.

The only change is one new test; no production code changes. I expect the draw-chain flow already works: the "GearPanel/DrawChain" button moves GearOperateStateController into the DrawChain state, and a "CancelDrawChain" button moves it back to OperateGear. What is missing is a check on the UI side of that switch. The test enters as a new player, opens the gear panel with "SwitchGear", presses DrawChain, and runs 30 frames, probably so any transition can finish. It then asserts the state, that Operate._bottomBar and Operate._returnBtn are inactive, and that _cancelDrawChainBtn has an anchoredPosition of Vector2.zero, meaning it ends up at its anchor.

After cancel and another 30 frames, it checks that the state is OperateGear again and that the bar and return button are active. I check the restore path as well as the hide path, because a cancel that leaves the player without the bar or the return button would strand them on that screen.